The code that opens the overlay typewriter and shows the overlay no longer matches the methods it calls on the main form. The main form's overlay send method and the licence check it relies on have both changed their parameter lists. This file still calls them the old way, so the project does not build. The goal is for this window to compile against the current main form and licence class again. Showing, hiding and opening the typewriter on the overlay must work exactly as before, on both the already-set-up path and the first-time path.

Right now both overlay routines in this file follow the same shape. If things are already set up, they call startMST when needed and send commands to the overlay through ((DVCi2HDmain)m_parentForm).cf_send2overlay, then return. Otherwise they create a PelnoVoLicense and call cf_checkLicense(ref m_licenseInfo, "OVERLAY"). If that returns 1, they check ix_options.gb_overlayEnable, start MST, and send the same commands. The typewriter routine sends "show", then "typewriter.open" with Handle, then "hide", then calls ix_MSTinfo.syncFromSHM(). The other routine only sends "show". The "show" and "hide" calls pass a single argument, and the licence call passes two.

The main form's cf_send2overlay now takes a second argument every time, not only for "typewriter.open". cf_checkLicense has also gained a third parameter. So every one-argument overlay call and both licence calls here no longer compile.

For the overlay I could add a one-argument overload back on the main form. I would rather pass 0 explicitly at each "show" and "hide" call site. That makes it plain that these commands carry no window, and it keeps the send method with one signature. I still need to check the parameter's exact type. 0 must convert to it, and Handle must still be accepted for "typewriter.open", which keeps passing Handle unchanged. For cf_checkLicense I pass false, chosen to keep these calls doing what they do today. I will confirm that against the method's definition rather than assume it. The handling of a return value other than 1, the gb_overlayEnable early return, and the startMST calls all stay as they are.

The main edge case is coverage. There are four "show"/"hide" sites in the typewriter routine and two "show" sites in the other, spread over both branches, plus two licence calls. Missing any one of them leaves the build broken. Other callers of these two methods elsewhere in the project probably need the same treatment and need a look. A test should pin down three things: the project builds; a first-time open still ends with the typewriter open and the overlay hidden; and the repeat path shows the overlay without running the licence check again.